The character-check helper for new passwords is named as if it detects invalid passwords, yet it returns true when the password is acceptable. Callers read backwards, and the next person touching it could easily invert the logic. Its name should match its behaviour.

The private static helper IsInvalidPasswordString walks the password's characters against a regex of allowed characters: digits, letters (case-insensitive), and a few punctuation marks such as period, semicolon, comma, equals, slash, hyphen, backslash and square brackets. Both new-password paths call it as "if (!IsInvalidPasswordString(newPassword)) return OpResult.INVALID_CHARACTER", after the 4–12 length check and before the confirmation match. So it effectively returns true for an acceptable string, and the name says the opposite.

I'll rename it to IsValidPasswordString and update both call sites without flipping the negation or touching the body. That keeps behaviour identical, which is safer than inverting the return value to fit the old name. It's private, so any other reference would probably be in this class, but I still need to check. This fits the other naming cleanups going in alongside it. A test should confirm that allowed characters pass and a disallowed one still yields INVALID_CHARACTER.